Tests that need a save folder each build it by hand. They create a new folder, write every XML or prefs file into it with File.WriteAllText and Path.Combine, and only then start the app. The start test that checks an old save moving to the new format does this too. The repetition clutters every test and hides what the save holds. We want these tests to state the save's files and contents directly, as name/content pairs, when they open the app.

Right now A14SaveIsMovedTo15OnStart calls App.NewFolder, writes VSResearch2.xml and VSDriverData.xml into it by hand, and then constructs App on that directory. The fleet, fx and menu tests follow the same pattern. FxTests even writes a research file that it no longer needs. I'm moving this work into one App.Save helper that takes alternating base names and contents and returns the folder. The start test then becomes a single new App(App.Save("VSResearch2", ..., "VSDriverData", ...)) call, and its System.IO import goes away. The Fleet helper already takes its files as name/content pairs, so the same flat pair array fits it naturally. Names come without the .xml extension, and Save probably adds it. I still need to confirm how Save deals with a name that already has its own extension, because FxTests passes "PlayerPrefs.txt". Subfolder names like "Unit/1" also need a look.

The save contents and the assertions stay exactly as they are, so the test still checks the blueprint refunds and the driver slot migration in the research file. If it passes unchanged, that shows Save writes the same files the hand-written setup did.